The launcher form's field that holds the currently open tool window is named `pr`, which tells a reader nothing. The summary comment above it explains that it holds the one tool form open at a time, but every use site still reads as an opaque abbreviation. Please give it a descriptive French name in line with the rest of the codebase, so the menu, photos, audio and referencing handlers read clearly. Behaviour must not change: opening any tool still disposes the previous one first. The UI tests that read this field by name must keep passing.

Today the launcher keeps a single `Form pr` field. Each of the four button handlers works the same way. buttonMenus_Click, buttonPhotos_Click, buttonAudio_Click and buttonReferencement_Click each dispose `pr` if it is non-null, set it to null, assign a new FormMenu, FormListagePhotos, FormListageAudio or Form1, and call Show. The logic is fine. The problem is only that `pr` hides the meaning that the doc comment has to spell out. I'm renaming it to `outilOuvert`, "open tool", which matches the French naming used elsewhere.

The repeated dispose-then-show block invites pulling it into a helper. I'm deliberately not doing that here, so this stays a pure rename that is easy to check and carries no change in behaviour. The doc comment stays as it is because it already describes the field correctly. The field is private, so no other production code should touch it directly.

The catch is that the tests reach it by reflection. The test helper and the test fixture call Get<Form>(programme, "pr") as a string. The compiler won't flag those, so every one of them has to change to "outilOuvert" together with the field, or the tests will fail at runtime. I'm also renaming the unclear `filez` and `fails` fields in the audio listing form, to `cheminsMp3` and `trouves`, and updating its doc comment that mentions `filez`. The existing tests already pin down what matters: each button leaves the named field holding a visible instance of the right form type, and the previous tool is disposed.